Special events decide which event is running, and how much time it has left, from the device's own clock. A wrong or adjusted phone clock can show the wrong event or the wrong time left. Both the event list and the events info widget's countdown should follow the server's time, including when the app resumes from pause. The special-event tests should still pass against a properly started game.

Today `SpecialEventsData.GetActiveEvents` queues the success and failure callbacks and then calls `GotServerTime(DateTime.UtcNow)` at once, so the failure queue is never used. `SpecialEventsInfoWidget` does the same through a private `RequestServerTime`, which passes `DateTime.UtcNow` to `ServerTimeSuccess`. It calls that on setup and again in `OnPause` when the app resumes. Both doc comments say the device clock stands in for the server, and that is the gap I want to close.

I'll have both places ask `SingletonManager<LeaderboardManager>.Instance.GetServerTime`. The data class passes `GotServerTime` and `FailedToGetServerTime`. The widget passes `ServerTimeSuccess` and `ServerTimeFail`. I'll drop the widget's `RequestServerTime` wrapper, because it only existed to supply the local clock, and remove the stale comments. The answer may now come later and can fail, so the queued callbacks matter: callers waiting together must still be answered in turn, and a failure must reach the failure queue. That failure path still needs a check.

The tests can't just touch `SpecialEventsManager.Instance` and run a frame any more. They depend on the game being up with its leaderboard and persistent data loaded. The reward test even called `PersistentDataManager.Load` by hand. I'll have each test start the game through a shared start-up step first and read `GameManager.Instance` instead of searching with `FindObjectOfType`. The tests should still pin down that the shipped events load successfully, that `endless_dash` is active and selected while `spring_dash` is not, that the widget shows the running event's time left, and that the first-place reward of 1000 coins is granted once on claim.